In the websites links view, linking a website to a category does not mark the chart as changed. That happens both from the add/edit dialog and when a website is passed in directly. The link is only written on Save, so it can be silently lost. A successful add should mark the chart unsaved, and a failed one should not.

The dialog path and OpenAddEditItem both call Add(CurrentParentID, ...) (with addEditItem.currentID and websiteID respectively) and ignore its boolean result. The controller's Add is now meant to only put a category item link row into the in-memory table. Its Save now writes just that link table and no longer saves the websites table first. So after an add, nothing tells the view or the menus that there are unsaved changes. The user can close or switch away, and the link is never stored. I'll check Add's return value and call SetIsDirtyFlags(true) only when it is true. That way a rejected add, for example a missing controller, leaves the chart clean. I'll also note at the dialog call site that the link is written on Save.

There is a stray PROBE Console.WriteLine at the top of Add that dumps the IDs and row count. I'll delete it. The sibling links view needs the same two edits. A test should add a website to a category and check that the dirty flag is set and nothing is stored yet. It should then Save and read the link back through ModuleItemCategoryItems.